Meta2DTransform's method for loading a transform from two rows is named LoadFromFromRows, with "From" typed twice. The stutter makes the API awkward to read and easy to mistype. Rename the method to LoadFromRows, and update every caller and the doc comments to match.

Meta2DTransform exposes a virtual method, LoadFromFromRows, that takes two Vector4 rows. Row 0 supplies a, b and tx, and row 1 supplies c, d and ty. The method fills the matrix, and GetMatrix rebuilds it on its next call. The method works correctly; only the name is wrong, and the GetMatrix doc comment repeats the doubled name. I'm renaming it outright to LoadFromRows rather than keeping the old name as an obsolete forwarding wrapper. The method is used internally, so a shim would just preserve the typo.

Because the method is virtual, I still need to check whether any subclass overrides LoadFromFromRows, since an override would break under the new name. Every call site has to change with it. Those include the Load helper in DisplayRuntimeTests and the row-parsing code in MetaFla that builds metaDisplayObject.transform, and probably other callers I haven't found yet. Behaviour does not change. The existing tests that load rows and compare the matrix's linear part pin that down, and they only need to compile against the new name.